The routine that replays saved post data from the local file is hard to follow because of its variable names. The loop variable is called `promiseId`, but each line is really an encrypted post body. The string builder that collects failed lines has the generic name `stringBuilder`. Anyone reading the code, or the trace logs that print this value, is misled about what is being handled. The names should say what the values are. Behaviour, the file format and the log text must stay exactly as they are. This is part of a wider naming cleanup across the agent.

The method reads every line of the post data file into `postDataFile` and walks through it. It skips empty lines and quietly drops any line that contains a NUL character. Each remaining line is decrypted with `CommonHelper.Decrypt`, placed into `obj["postData"]`, and sent through `CommonHelper.RequestWebPage`. When the response is empty, the original encrypted line is added to a `StringBuilder`, separated by `Environment.NewLine` from anything already there, and a trace is logged. When the returned `code` is not 0, it logs and moves on. On success it logs and waits briefly before the next line. After the loop, a non-empty builder is written back through `CreatePostDataToFile` and the method returns false.

The problem is naming only. The loop variable is `promiseId`, yet nothing here is an identifier. Each line is one post body as produced by `CommonHelper.Encrypt`, which the existing comment already says. The builder's name, `stringBuilder`, says nothing about holding the lines that could not be delivered. I am renaming the loop variable to `encryptedPostData` and the builder to `failedPostData`. The first name signals that the value still needs decrypting before it is sent. The second describes what ends up rewritten to the file.

I am deliberately doing a pure rename and leaving everything else alone. The loop could be pulled into a helper, or the "is the builder empty" check before adding a newline could be simplified. I am not doing either, because any such change would alter control flow, and this pass is meant to carry no risk. The same sweep is renaming unclear locals elsewhere, such as `param1` to `overTimeParam` and `dictionary` to `checkParam`, without touching logic. Mixing refactors into it would make review harder. Every use of both names sits inside this method, so the change stays local. The new name must not be confused with the `"postData"` dictionary key, but that key is a string literal and does not clash.

The edge cases are the existing ones, and they must not shift. Empty lines are still skipped and NUL-containing lines are still neither sent nor kept. Failed lines are still joined with `Environment.NewLine`, with no leading separator. The three trace messages keep their exact prefixes and still append the raw encrypted line. Log consumers therefore see the same output, and only the variable feeding the text changes. I also need to make sure no occurrence of the old names is missed, including the `ToString()` calls in the final check and the `CreatePostDataToFile` call.

A test should pin the behaviour as it is now. Feed a file that mixes an empty line, a line with a NUL character, a line whose request returns empty, and a line that succeeds. Then check that the rewritten file contains only the failed encrypted line or lines, byte for byte, joined by newlines, and that the method returns false. A second case, where every line succeeds, should confirm the method no longer reports failure, and that the file is removed as the comment describes, which I still need to confirm in the lines that follow.